The pressure-drop method list pairs each display string (curve calculation, static friction factor, total friction factor) with a hard-coded method code: 15, 17 and 16. A comment asks readers to keep these in step with the pipe-fitting server's MethodType enum by hand. If that enum is renumbered, the choices silently map to the wrong method. The mapping should follow the enum directly, with the unused clutter in the file cleaned up.

Right now the setup code fills `tmpstr` with three resource strings and fills `iEnum` with literal integers. A comment points to the fitting server to explain which MethodType each literal means. The display order is not the numeric order: index 1 is static (17) and index 2 is total (16). That inversion is exactly where a hand-kept number goes wrong, because nothing ties the literal to the enum member. I'll cast `PF.MethodType.FittingData`, `UserStaticF` and `UserTotalF` to int in place of the literals. The compiler then checks the names and the values follow the enum. I'll keep the comment about display order, reworded to name the members rather than numbers. Elsewhere the stored value is cast straight back to MethodType, so the integer contract stays the same.

I'm also dropping the `new int[iPressDropCnt]` allocation in this block. Before I do, I need to confirm `iEnum` is already allocated at that size earlier in the method. If it isn't, this would leave it null. The `System.Collections.Generic` and `System.IO` usings look unused and go too, after a build check. A test should pin down that index 0, 1 and 2 yield FittingData, UserStaticF and UserTotalF next to their matching strings.